Template deployments can't be tuned from configuration. Admins can't choose whether the default instance settings apply to instances created from templates. There is also no stored switch to leave out the template and user-setup path, and no record of how many deployments and callbacks have run.

The defaults section already holds values applied to newly created instances, such as OverlayManifestURL and DefaultPostCreate. Nothing there says whether those defaults should also reach instances made by template deployments. I want a boolean with a WebSetting next to DefaultPostCreate so it shows in the settings UI, and I'm defaulting it to true. The other section is the one holding LocalAuxDataDir. It gets three plain fields with no WebSetting: NoUserSetup (false), and TemplateDeployments and TemplateDeploymentCallbacks (both 0). I'm keeping them out of the UI because they are internal state and counters, not something admins should edit.

Two things follow from that. LocalAuxDataDir's summary says it is the only field in the section without a WebSetting, so that comment needs rewording. Callers also need wiring: LocalInit already skips building the TemplateManager when its NoUserSetup argument is set, and the code that deploys templates and handles callbacks probably increments the counters, which still needs a look. Tests should pin the default values and check that NoUserSetup leaves template management off while the local group still starts.